When the console tool saves a row, its "saved" line should list that row's key values, but for some record types it lists the wrong fields or leaves keys out. The line should show the keys the cache actually uses, plus any identity field, each named only once.

After persisting a row, the "saved" line picks the fields to print by scanning the DAC type's properties with reflection. It takes those carrying a PXDBFieldAttribute with IsKey set, or a PXDBIdentityAttribute. That reads the declared attributes, not what the cache treats as keys. A key defined any other way is probably missed, for example an attribute that isn't a PXDBFieldAttribute, or keys changed for this cache. So the printed keys can disagree with what the row is really identified by.

I'll take cache.Keys as the source, since it is what the cache itself uses. I'll still add the properties marked with PXDBIdentityAttribute, because the generated ID is useful to see even when it is not a key. An identity field is often also a key, and the cache's field names may differ in case from the property names. So I'll dedupe the combined list with a case-insensitive comparison before passing it to Format. The persisting flow and the rest of the output stay as they are.